The HUD button handlers do more work than they need to. The pause path searches for the "UI" object a second time right after it has already been found and null-checked. Each pass and kick press or release fetches the `Ball` component again. I want this tidied so each handler uses what it already has. The flags it sets and the pause behaviour should stay exactly as they are.

In the pause branch I already hold the result of `GameObject.FindGameObjectWithTag("UI")` in `ui` and check it for null. The next line then searches again and calls `ChangeState` on the `AdManager` of that second lookup, which ignores the check. Calling `GetComponent<AdManager>()` on `ui` does the same thing with one search, and it is guarded by the null check. `HudScript` has the same pattern and should get the same fix.

The pass and kick handlers call `sphere.GetComponent<Ball>()` every time they set `pressiPhonePassButton`, `pressiPhoneShootButton` or `pressiPhoneShootButtonEnded`. If `sphere` is typed as `Ball`, these become plain field writes. That means the declaration of `sphere` and whatever assigns it probably have to change too. I still need to check that the reference set in the scene or prefab survives the type change and does not silently become null. A test should confirm that press sets each flag to true and release clears it. On kick release, `pressiPhoneShootButtonEnded` must still be set to true along with clearing the held flag. Pause should still set `AdConstants.currentState` to `OnPause` and call `ChangeState` only when the "UI" object exists.